When two threads read a CAutoLoadList for the first time at the same moment, the load handler can run twice, so items get loaded twice. The load should happen exactly once, however many first reads race, so concurrent readers see a single consistent set of items.

The list loads lazily. A reader checks CanLoad, then takes the lock with Monitor.Enter on SyncRoot and calls the loader. Both racing readers pass the check before either holds the lock. The second one then gets the lock after the first has finished and loads again. In the test's handler, which does Calls++ and List.Add("a"), that means two calls and a duplicated "a". The fix is the classic double check: once the lock is taken, look at CanLoad again and return if another thread has already loaded. I keep the cheap outer check so reads after the load never touch the lock.

To test this I hold SyncRoot myself, start two readers that call Contains, and wait (capped at 5 seconds) until both are in WaitSleepJoin, meaning both are probably blocked on the lock. Then I release it, join both threads, and assert that Calls is 1 and the list is exactly { "a" }.